Today the Main scene's build method only logs the game-time service and the screen size. It never creates the main game scene's managers, hub, screens or prefabs. It also never registers the "Admin" scene with the player loop, so nothing can load it. Both scenes need to exist and be loadable for the game to run past startup.

Right now the static Scenes class registers First, Splash and Main with PlayerLoop.RegisterScene. BuildMain only prints diagnostics: it reports Services.GameTime, or "none" if it is null, and the screen size and mode. Everything the game code and the player reach by name is missing from Main. That includes PlayfabManagerCM, which logs in from its Start, and GUIManagerCM, whose instance it calls. The Admin scene is never registered at all.

I am putting the construction code in its own static class instead of growing this file, because the main scene is large. It covers the managers, the persistent button calls and the prefabs, and it has to call Placeholders.Fill. Scenes only needs two hooks. BuildMain calls the build after its logs, so the diagnostics still come first. Admin is registered next to the other scenes, using the name and builder the new class exposes. A test should load Main and check that the named managers exist, with their instance lookups resolving. It should also check that the Admin scene can be loaded through PlayerLoop.